The drawing code for the Rock Blaster mini-game, and the draw calls in several other screens, is full of casts that do nothing: colour numbers written as `(short)15` or `(short)0`, and `GameState.midScreenX` wrapped in `(int)` when it is already used as a plain integer elsewhere. The noise makes the draw calls harder to read and hides the casts that are actually needed. I want these redundant casts gone so the calls read cleanly, while everything on screen (colours, positions, text) looks exactly as it does now.

Right now the Rock Blaster draw routine passes the ship, bullet and rock colour as `(short) 15` to `GeneralDrawUtil.DrawCharacter` and `MiniGameDrawUtil.DrawRock`. In the game-over branch it passes `(int)GameState.midScreenX` to `DrawCentreText` for the game-over, score and press-space lines. The colour casts add nothing. An integer literal that fits in a short converts implicitly when the parameter is a short, so a bare `15` or `0` binds the same way. `midScreenX` is already treated as an int across the codebase: it goes into `int` arithmetic for `toCompensatedX` and is compared directly with int coordinates. The `(int)` cast is therefore a no-op, and `midScreenY` is already passed without one in these same calls.

I am doing this as a sweep rather than in one file, because the same pattern recurs. It shows up in the bridge stats panel's milepost line and footers, in the space view's ship glyph, target and route lines and wormhole arrows, and in the station screens' buttons and text. Doing it everywhere keeps the style consistent. I am also deliberately keeping one kind of cast: in the star-field ternaries, `stars[x, y] == 1 ? (short)15 : ...`, the branch casts stay. A conditional of int literals is a non-constant int, and it would not convert implicitly to short. Only the separate background argument `(short)0` next to it becomes `0`.

The main risk is overload resolution. `DrawCharacter` is called with both four arguments (colour, char, x, y) and five (foreground, background, char, x, y). If any of these helpers has an int-typed overload alongside the short one, dropping a cast could silently route a call to a different method. I still need to check the signatures of `DrawCharacter`, `DrawLine`, `DrawButton`, `DrawRock` and `DrawCentreText` before trusting that each call resolves to the same method. I also need to confirm `midScreenX` really is declared as an int and not a wider type. If it were a float or long, the `(int)` casts would have been meaningful and removing them would break the build.

Behaviour should not change at all, so the checks are about sameness. The project must build with no new errors or ambiguity warnings. A Rock Blaster round should still draw the ship, bullets and rocks in colour 15 at the same positions. The game-over screen should still centre its three lines at the same column, and the score line should still appear only when points are above zero. The space, bridge and station screens that share the edit should render identically too.